Messages play sound through an audio player that the message manager builds privately for itself, while the host also builds its own audio player that nothing uses. There should be one shared audio player, owned by the host, that message sounds actually go through.

Right now MessageManager takes an ILoggerFactory only so it can build a private CustomAudioPlayer. Separately, the Plugin constructor resolves CustomAudioPlayer from the service provider, with a comment saying nothing else asks for it. So there are two players. The container's player is created and then left unused, and the one that plays sounds lives outside the host. The right fix is for the constructor to take CustomAudioPlayer directly, with PluginHostFactory resolving it from the provider. Keeping the logger factory and building the player by hand would leave the duplicate in place. Once MessageManager depends on the player, the container creates it, so the eager GetRequiredService call in Plugin can go, and its comment becomes singular.

Ownership needs a check. If MessageManager.Dispose disposes _audio, the player would also be disposed again by the container, so that call probably has to go. A test should pin down that the CustomAudioPlayer resolved from the host is the same instance MessageManager plays through.